The BattleStage attack scripts talk to the rest of the engine through a scattered set of duplicate names. The bullet/effect list alone is driven by Push, Append, Add, Drop, Remove, At, Length, ItemCount and Total. Targets are read through bare X/Y fields, hits go through ApplyHit, and several near-identical random and arctangent helpers are mixed together. The actor and list types are being consolidated onto one set of members, so these scripts need to use that single vocabulary. Every attack should still position, aim, spawn and clean up its effects the same way.

Right now each attack routine in BattleStage reaches into Target, Target2 and the actors found through Actor3.Find by their X and Y fields. It places shots at Target.X plus an offset and Target.Y minus ShakeOffsetY and half of Size. Some routines write those fields back: the routine that shakes the target 3 px either side of the actor, the one that teleports a flickering target near ClipLeft/ClipTop, and the one that parks Target beside Target2 by Score. Hits on a target go through ApplyHit. Effects and shots live in Bullets, but almost every routine reaches the list with a different verb. Some append with Push, some with Append, some with Add. They read with At, count with Length, ItemCount or Total, and delete with Drop or Remove.

The actor type is moving its coordinates to PositionX and PositionY, the hit call becomes ApplyTargetState, and the list type is being narrowed to AppendItem, GetItemAt, GetItemCount and RemoveItem. The sibling BattleStage parts are being moved the same way. Those parts also switch IsRemoved from a call to a property, move sheet checks from FrameCount to Columns, and change LoadSheet to CreateFlippedSheet. This part has to follow, or the partial class stops agreeing with itself. I'm doing a straight one-for-one rename at each call site. An adapter layer of forwarding aliases on the list and actor types would keep the old names alive. That is exactly the sprawl this work is meant to remove.

The TrigLookup and fraction calls need more care than the renames. RandomSignedBelowAlt becomes RandomWithSign. RandomPositiveNonZero and both RandomNonZeroSigned variants become RandomPositiveNonZeroB. ArcTangentShift11 becomes ArcTangentQuadrant10, the same helper the spread branch of UpdateShots7 already uses. ComputeFractionF in AimAtTarget becomes ComputeFractionK. I'm treating these as collapsing duplicates onto one surviving helper each. I still need to confirm in TrigLookup that each pair really returns the same range and sign for the arguments used here, including the negative ones like -16, -66 and -105. If they differ, particle velocities, shot jitter and sprite phase from the angle lookup would shift visibly.

I'm deliberately leaving alone the calls the lines already show on other names: Bullets.Size() in the "fewer than 5" check, Bullets.Count() and Bullets.Get(i) in the effect cleanup loop, and LastCollision.Size(). I'll check whether those survive the list consolidation. If they don't, they need the same treatment, but I won't guess here. Local sprite objects keep their own X, Y, VelocityX and Size fields. Only Actor3-typed references move to PositionX/PositionY. The distinction matters in ResetOrSpawnTargets, where a marker is built from victim.PositionX and then compared against marker.X.

The removal loops step the index back after RemoveItem so the shifted element isn't skipped. That depends on RemoveItem deleting by identity and compacting in place like the old Drop/Remove did. I'll verify that before relying on it. The finish condition in UpdateShots7 now reads GetItemCount() == 0 in place of Total(). Likewise, the spawn loop's bound reads GetItemCount() in place of Length(). If those old counters ever differed, for example by counting null slots, the finish tick could move.

For tests, I'd pin down positions rather than names. The shake routine should leave Target.PositionX at the actor's X plus or minus 3 on the listed ticks. At StepLimit it should restore the target to anchorX/anchorY and clear IsFlickering. The Score-based placement should put Target at Target2's position offset by Score times 25, with the actor one sixth of Size above it. Shots aimed at a target's top edge should get coordinates that account for ShakeOffsetY and half of Size. The effect lists should empty out once every item's Age reaches MaxAge, with no item skipped when neighbours are removed. Seeded runs of the random helpers would catch any range change from the merged functions.